When every fish in the play area has been caught, an AI rival's attack loop gets stuck. The rival cannot pick a target while all fish lists are empty, so it stops shooting for good. The rival should wait quietly while no fish swim, then resume firing at the next fish that appears.

FindAttackFish picks a random config ID from _fishs and then a random fish from that list. When the chosen list is empty, it retries by recursion. While every list is empty, nothing ever breaks that recursion, so it never returns. The repeat-attack coroutine calls it whenever _target is null or _targetFish is no longer in use, and the rival is stuck from then on. I'll make FindAttackFish check first whether any list is non-null and non-empty, and return null if none is. In the coroutine, a null target means waiting _attackInterval and looping back to look again. This reuses the existing interval instead of adding a new timing knob, and it keeps the rival from calling GetComponentInChildren on a null target.

The test drives job 38 directly. It creates a rival whose only list, under ID 5, is empty, and starts the attack. It checks that no shot happens for a short wait. Then it adds a used fish and asserts that the first shot targets that fish's transform.